In FadeIntro, raising the fade duration makes the fade shorter instead of longer. The existing comment even describes this backwards behaviour. Designers setting duration expect a bigger value to slow the fade. The fix is that duration scales fade time upward, with 0.3 still giving about one second.

Right now FadeOut and FadeIn in FadeIntro compute rate as 0.3f / duration, then move alpha by Time.deltaTime / rate each frame. A fade therefore lasts about rate seconds, which is 0.3 divided by duration. Doubling duration halves the fade, which is the inverse of what the field name suggests. The comment saying "a longer duration gives a shorter fade" documents the inversion rather than justifying it. Flipping the ratio to duration / 0.3f keeps the 0.3 → one-second calibration and makes fade time proportional to duration. I'll correct the comment to match. I'll keep the 0.3 anchor rather than using duration directly, so existing scene values keep their current one-second default.

The same inverted formula appears in FadeCredits and titlescreenChar, so they need the identical flip, and GameIntro's 1/duration variant needs fixing too. Duration must not go negative, or the loops never finish. A test should check that duration 0.6 takes roughly twice as long as 0.3.